The zone-definition form gets a few things wrong that the add-ins rely on. Ticking the advanced-search box selects the simple reader, and unticking it selects the advanced one. A mobile-number length set by the caller is reset to zero when the mobile zone is filled. For Digiposte pay slips split across several SIRETs, there is no way to enter or see the SIRET term, because the mobile panels stay hidden. The form must also use the shared web-services wrapper's tools service so it builds with the other projects.

In the form, `chkMethode`'s handler sets `Methode` to "Simple" when the box is checked and to "IUM" otherwise, which is the reverse of what the label promises. I'll swap the two branches so checked means "IUM". The handler that ends in `RempliCadre("mobile")` also writes "0" into `txtLngMobile` just before the call. That overwrites whatever length the caller put there, so I'll drop that assignment and let the existing value stand.

For multi-SIRET pay slips I'd rather reuse the mobile fields than build a second set of panels. The mobile term and length already drive a search around a keyword, and a SIRET search works the same way. So I add two public flags, `IsBulletin` and `IsMultiSIRET`, both defaulting to false so other callers behave as before. In the branch that hides `pnlPortable` and `pnlResultPortable`, when both flags are set, I relabel `lblPortable` and `lblResultPortable` to "SIRET* :" and make those two panels visible again. `pnlNbCaractereMobile` stays hidden.

The add-ins refer to these fields by their SIRET meaning, so I expose read-only aliases over `txtMobile` and `txtLngMobile` instead of renaming the controls, which would ripple into the designer. The `using` directives, including the static import of `EsyPdf`, move to `ZALLELOR.WebServicesWrapper.ToolsService`. The PDF helper file changes with it, and its file type becomes `EsycomFile`. Tests should check that a length of "10" survives `Show()`, and that checking `chkMethode` yields "IUM".